The crash breadcrumb code probably no longer builds. Where it writes the session snapshot and where it checks a torn file's writer for liveness, it passes named arguments that no longer match the parameter names of the session record or of `SessionBreadcrumbFiles.IsLive`. Bring these call sites in line so crash breadcrumbs build and keep being written and checked.

The snapshot builder constructs the session with named arguments `UpdatedUtc`, `SinceUiBeatMs`, `Recent`, `CurrentStep` and `RecentStacks`. The torn-file branch calls `IsLive` with `prior: null`. C# requires named arguments to match the declared parameter names. So if the record now declares `LastAliveUtc`, `MsSinceUiBeat`, `RecentExceptions`, `StartupStep` and `RecentExceptionStacks`, and `IsLive` names its start-time parameter `startedUtc`, this file fails to compile. I'll confirm the declarations before editing.

The fix is to use the declared names at both call sites and leave the values as they are. Only the names change: the timestamp, the UI-beat gap, the exception list, the startup step (still null once the first frame is drawn), the stacks (still null when empty) and the engine. Whatever `System.Text.Json` emits follows the record's property names, not the argument names at the call site. I could switch to positional arguments instead, but that risks silently swapping values of the same type, such as the two strings or the two collections. So I keep the arguments named.

A test should serialize a session with `JsonOptions` and check the property keys and null handling. It should also confirm that a torn file still reaches `IsLive` with a null start time and the writer's pid.